The test methods are named after job numbers, as in J8_ScenarioLoaderStartsEveryKindOfGame, and the class summaries refer to ranges like "Jobs J8 to J16". These numbers point to a numbering that readers of the tests have no reason to know, and they drift whenever jobs are regrouped, as StoryTests shows by folding three of them into one method name. The tests should be named and described only by the behaviour they check, so that test output and class summaries make sense on their own without any job list.

Today every test in GameJobsTests carries a job prefix: J8 for the scenario loader, J9 for the loading screen, and so on through J16 for the save and load commands. The class summary reads "Jobs J8 to J16, run from the start." The sibling test classes follow the same pattern. MenuJobsTests runs J1 to J7, TextLayoutTests has J17, WorldTests has J20, J21 and J27, PopulationTests has J22 to J24 and J26, and StoryTests has J28 to J32, including a method called J30_J31_J32_LawCooldownPerksFormulasAndOnboarding. The prefix adds nothing that the rest of the name does not already say. It also ties the tests to an outside list of jobs. That is why one method ends up with three prefixes, and why the numbers are not contiguous within a class.

I plan to strip the prefix and keep the descriptive part of each name unchanged. In GameJobsTests, J12_LoadRestoresTheSavedGame becomes LoadRestoresTheSavedGame. The summaries get rewritten to say what each class covers in words: "The game's jobs, run from the start." here, and for the others the console's population commands, its story commands, and its resource, supply and building commands. I considered renumbering the tests to close the gaps, or moving the numbers into a trait or comment, but either way keeps the dependency on an external numbering that the repository does not explain. Plain names are simpler, and the test runner already sorts and filters by name.

Nothing in the test bodies changes, so behaviour stays the same. I do need to check that no other part of the project refers to these methods by their old names. That includes test filters in scripts, CI configuration, and documentation that mentions "J12" and the like. Any of those would need updating along with the rename. Uniqueness is also worth confirming. All these classes live in the Tests namespace, so after stripping the prefixes no two methods in one class may share a name. Across different classes, duplicates are allowed but would be confusing in runner output. As far as I can see, the descriptive suffixes are already distinct.

No new test is needed, because this is a naming change. What matters is that the suite still builds and runs the same set of facts with the same results. One useful check is to compare the number of discovered tests before and after the rename, to make sure none was dropped or merged by accident.